In the bank account dialog, saving an account opened for editing does not pass that account's ID, so the save probably does not update the existing record. A refused save can also still show "Datos Grabados Correctamente." Edits should update the right account, and only real successes should be reported.

Save() builds a fresh ENTCtaBanco from the bank, active toggle and other fields, but never sets CuentaBancoID. When the dialog is opened on an existing BankAccount, the data layer probably gets an ID of 0 and treats the save as an insert. I set CuentaBancoID from BankAccount.CuentaBancoID when the dialog has an account, and to (short)0 when it is null, which is the new-account case.

The success check is `lRespuesta != null`. mpGrabarCtaBanco probably returns a result object carrying a status code even when it refuses the save, so a non-null test almost always passes. I will test `StatusCode == AppResult.enStatusCode.OK` so an ERROR response keeps the dialog open with the entered data. I still need to confirm that mpGrabarCtaBanco never returns null, because the new check would throw on a null response. Tests should cover three cases: editing an account sends its ID, a new account sends 0, and an ERROR response shows no success message.